Several camera features misbehave. The menu camera that orbits the player starts in the wrong spot: for a player at (0, 2, 0) it should sit directly above at (0, 2, 0). Re-applying a camera preset after the live camera properties have been edited does not restore the preset's own values. Each screenshot and each bloom frame leave an object allocated. Taking a screenshot with K fails unless the "screenshots" folder already exists. The orbit start, repeatable presets and a working screenshot key on a fresh install are all things players notice.

In CameraOrbit.OnEnable the start position is built from lookAtPoint.position.x, a fixed height of 2, and lookAtPoint.position.y, so the player's height ends up in the z slot. The fix is to read .z there. The test should assert the orbit's position right after start, so the mix-up cannot come back. In CameraProdusser, applying a preset sets _cameraPropertys = presets._presets[i].valuses. That is probably a reference assignment, so the live properties and the preset become one object, and editing _distance afterwards quietly rewrites the preset. Copying the five fields (_angle, _cam_fov, _distance, _height, _rot_around) keeps the two separate. I prefer that to cloning the object, because the rest of the rig may still hold on to the existing _cameraPropertys instance. The test changes _distance to 8, applies preset 0 again, and expects the original position and field of view of 40.

HiResScreenShots encodes the Texture2D to PNG and keeps it. I will DestroyImmediate it once the bytes are taken. It also writes into a screenshots folder it never creates. The test host masks this by creating the folder itself, so I will remove that from Host and have the component call Directory.CreateDirectory on the file's directory. The screenshot test should first assert that the folder is missing, and its name should say that the key creates the folder.

For bloom, the material used for each frame's blits should be released once the blits are done. The test checks that b[0].mat now compares false, like a destroyed object. I still need to confirm where that material is created in the bloom pass before adding the destroy.